Running ScanAllWatchlistsAsync twice on the same WatchlistScanner instance should give a second result set that holds only that scan's watchlists. The test should cover this, so that results from an earlier scan never pile up in, or inflate, the counts of a later one.

Today the test builds a WatchlistScanner, calls ScanAllWatchlistsAsync once, and checks that SuccessfulScans is 2. That never tests reuse of a scanner. If the scanner keeps results in instance state between calls, a second call could report four entries, or a success count that does not match its result list, and nothing would catch it. I'll keep the scanner in a local, run one scan and throw its output away, then run a second scan and assert on that one. The scanner's internals probably need a look to confirm that state is reset at the start of each scan.

The assertion should check SuccessfulScans and Results.Count together, both equal to 2, so a leak in either value fails the test. The top-performer order of Strong then Weak, and the CSV export that follows, stay the same. Running them on the second result set also shows that the export reads only the fresh results.